Callers of PlayerObject and EnemyBase have to spell out arguments that almost always take the same value. They must pass a custom damage of -1 to CalcDamage, and they must pass false for overheal to AddHealth. New item code, such as a holy symbol that restores the holder to full health, should be able to call these with just the meaningful arguments.

At present, PlayerObject.CalcDamage(enemy, attackInfo, customDamage) requires the custom damage argument, and EnemyBase.CalcDamage(attackInfo, customDamage) does too. PlayerObject.AddHealth(health, overheal) requires the overheal flag. New item code, such as a holy symbol that restores the holder to full health, wants to call AddHealth with only the amount. I'll make customDamage default to -1, which I take to be the "no override" sentinel, though the full CalcDamage body still needs a look to confirm that. I'll make _overheal default to false, which keeps the normal cap. I'm using optional parameters rather than new overloads so there are no extra forwarding methods. Existing calls that pass explicit values behave exactly as before.

Two things need care. The three-argument PlayerObject.CalcDamage already forwards to a four-argument overload, so a two-argument call must still bind to the intended one. Any other overloads need checking for ambiguity. I'll also name the bool in AnimAttackStatUpdateEvent(_bonus: true) for readability, and add the inventory namespace import. Tests should check that AddHealth without a flag stays capped, that CalcDamage without a custom value matches passing -1, and that full-health healing works.